The command dispatcher in the main UI form, and the code that rebuilds the Recent Connections menu, use throwaway local names such as mi2 through mi5, status2, info2 and items2. These say nothing about what each value holds or what each delegate does, so anyone reading a long switch has to study every lambda body to follow it. The locals should get names that describe their purpose. This is a readability cleanup only: every command must behave exactly as it does today, with the same menu state, dialogs, tab captions and recent-connection items.

The form's command handler is one large switch over UGCommand values. Several branches build a MethodInvoker and pass it to InvokeIfRequired. EnableExportMode toggles mAllowConnections.Enabled. CurrentStateChanged updates menu enablement from the current State and refreshes serviceButtons1. SetTabCaption sets a tab page's Text. RequestPassword shows a RequestPasswordForm. Those delegates are named mi5, mi4, mi2 and mi3, numbers that give no hint of their job. The same goes for status2 in EnableProgressDialog, info2 in LoadConnectionInfo, and items2 in the SQL half of the recent-connections rebuild, which copies mRecentSql entries into mRecentConnections.

The cause is plain: the names carry no meaning, and the numeric suffixes read like leftovers from an older naming scheme. In a switch this long, a reader at the InvokeIfRequired call has to scroll back into a lambda to learn what it does. I want each name to state intent: showDialog for the bool handed to EnableProgressDialogNotify, connectionInfo for the ConnectInfo, setExportMode, updateStateMenus, setTabCaption and askPassword for the delegates, and sqlItems for the array copied from mRecentSql.

One other approach the code invites is to pull each lambda body out into its own private method, or to drop the named locals and pass the lambdas straight to InvokeIfRequired. I'm not doing either. Extracting methods changes how closures capture obj, caption, page and state, and it makes the work larger than a rename. Inlining would also put a multi-line lambda inside a call expression. Renaming keeps every statement where it is, so the behaviour stays identical and the change is easy to check.

The main hazard in a C# switch is scope. Case labels without braces share one scope for their locals, so a new name must not collide with any other local declared in the same switch block. I still need to check names like state, caption, page, count and err, and any name declared in the cases I'm not touching. The same applies to the recent-connections method: sqlItems must not clash with the array used in the Exchange branch, and that branch's array name still needs a look before I settle on the new one. SetTabCaption declares its delegate as null first and assigns it after the early break when page is null. I keep that structure and rename only the variable. Every use of each old name inside its case has to be updated, or the build fails, which at least makes a missed rename easy to spot.

Nothing outside these locals changes. No public members, command values or event handlers are renamed, and mRecentConnectionsClear_Click, DisableMenuItem and ClearTagString stay as they are. Since the names are all local, no other file should need to change.

Testing is about confirming nothing moved. The project has to compile cleanly with no shadowing warnings. Ideally a check confirms that EnableExportMode still flips mAllowConnections, CurrentStateChanged still sets mRemoveLogAndTempDatabase by State.ST_NONE, and SetTabCaption still updates the right page and does nothing when none matches. For the recent-connections rebuild, a test should confirm that separators, the Clear entry and normal entries from mRecentSql still land in mRecentConnections in the same positions.